After sending notes by e-mail from the XML export dialog, the session keeps the e-mail send and send-message options switched on. A later ordinary export then e-mails notes and shows the send message when it shouldn't. The e-mail behaviour should apply only to that one export.

In this branch the code builds Tela_Exportar_XML_Emissao with lista_Exportar. It sets Sessao.Abri_Janela_Exploquer to false and sets Sessao.Enviar_Notas_para_Email and Sessao.Exibir_Mensagem_de_Envio to true, then calls ShowDialog. Nothing puts the flags back after that, and the comment says so. Sessao is session-wide state, so the e-mail flags leak into any export opened later. Because of that, a plain export also e-mails notes and shows the send message.

ShowDialog is modal, so I reset both e-mail flags to false right after it returns, still inside the using block, and update the comment. I leave Abri_Janela_Exploquer as it is, because the reported problem is the e-mail sending. A try/finally would also cover an exception thrown from the dialog, but the simple reset matches how this code is written. Other callers that set these flags probably need the same check. A test should run an e-mail export and then confirm both flags are false before a normal export.